After the player backs out of the game against bots, the scripted social job presses quick game as soon as the lobby scene is active and the player has no room. It can do this before the lobby's table-selection screen is actually up. The job should wait until the lobby is really ready, so the quick-game press lands reliably.

Right now the "the lobby again" step fires on three checks. The active scene is named "Lobby", Lobby() returns something, me.Room is null, and then the step reflects into BeginQuickGame. Those checks can all pass while the lobby is still coming back from the bot game, before its SelectTableActivity is shown. So the quick-game call may hit a lobby that isn't ready, and the later steps probably stall or race.

The fix I want is one more readiness condition in that step's predicate. It should ask OnlineJobs.Shown("SelectTableActivity") for a non-null result, the same way the other jobs test for a visible activity. That is better than adding a frame delay, which only guesses at timing. The press itself stays unchanged.

The test for this job should show that the quick-game press happens only after the table-selection activity is visible, and that the job still completes.